Several behaviours in the menu and scene layer have no automated coverage, so regressions would slip through unnoticed. A scene's tutorial popup should appear once on first visit, pause the game, close cleanly, and stay hidden after a reload. Tutorial paging should stop at the first and last sections. City saves that have dropped out of the global save index should be recovered when the main scene loads. A voice clip played for an exact length should stop right after that length. I want regression tests that pin each of these down.

The menu test class already drives scenes through `Load`, steps the engine with `EngineHost.Step` and `EngineHost.RunFrames`, and checks state such as which music clip is playing in the battle scene. The tutorial popup, the paging inside the tutorial, the repair of the save index, and exact-length clip playback are not exercised. I will add tests in the same style rather than build a new fixture, because the helpers already cover loading, reloading against `EngineHost.PersistentDataPath`, and frame stepping.

For the tutorial popup, I load the battle scene with a city name set and run two frames. Then I find `TutorialPopup(Clone)` under `Menu`. I check that its `TutorialPopupController` shows "Defend the Tower", that it is `TOEMonoBehavior.currentModal`, that it holds a `TutorialController`, and that `isGamePaused` is true. Sending `OnClick` to `CloseButton` and stepping once should remove the popup and unpause the game. The "shows once" part depends on the seen flag being written to disk. So I reload the scene from the same persistent data path and assert that the popup does not come back. Reloading from disk, not just checking the in-memory state, is what proves the flag was saved.

For paging, I use `MainScene.AddTutorialPanel` with three sections so the expected bounds are known. I read the active entries in `ContentSections` by name. The edge cases are pressing Next more times than there are remaining sections and Back past the first one. I send three clicks each way. Starting from Content1, that is one more than needed to reach Content3, so it would catch any wrap-around or index overrun. At each end I assert the button enabled states: Back disabled on the first section, Next disabled on the last, and the opposite button enabled.

For save recovery, I save Rome's player data, clear `globalData.playerDataFiles`, save the global data, and reload the main scene from the same data path. The main scene should find the orphaned file and restore `pf_rome` mapped to "Rome". I also check that this repair is written back, using `gameDataManager.loadSystemData()`. Checking only memory would let a fix that never persists pass.

For exact-length playback, I call `playClipExactLength` with 3 seconds on the voice controller. After 29 frames of 0.1s the clip should still be playing, and after two more frames its `clip` should be null. Putting the checks on both sides of the 3-second mark pins the cutoff without depending on the clip's real length. The lambda and LINQ calls in the paging test need `System` and `System.Linq` imports at the top of the file, which still needs a look.